When two spheres share the same subdivision level but have different colours, the second one renders in the first one's colour. Spheres get their vertex data from a shared cache, and the colour is not part of what makes a cached mesh distinct. Each sphere should show its own colour. Spheres with the same colour and subdivision should keep sharing vertex data. Copying a sphere component should also carry over its colour and translucency, so the copy renders the same as the original.

Right now T3DSphereMesh keeps a static _sphereCache keyed only by _subdivideLevel. The colour is presumably baked into the vertices when _CreateMesh builds them. So the first sphere at a given level fixes the colour for every later sphere at that level: the ContainsKey check hits, and the cached _mesh comes back as long as its buffers are non-null. I want the key to include the Color, a Vector4, alongside the level. A KeyValuePair<int, Vector4> is a cheap composite key, and its default equality should compare both parts. That keeps sharing for identical spheres and gives each colour its own buffers. Dropping the cache entirely would also fix the bug, but it would throw away the sharing. I compute the key once after clamping the level, so the lookup and the store use the same key. The ContentLost handlers stay as they are. One side effect is that each colour in use keeps its own cached mesh alive, which I accept for now.

Separately, T3DPrimitiveRenderComponent.CopyTo copies only Material. It needs to copy Color and IsTranslucent too, or a copied red sphere would pick up a different mesh and render type. A test should show three things. A red and a blue sphere at subdivision 1 get different vertex buffers. A copy of the red one reuses red's buffer. The copy renders as translucent.